Templates of kinetics/affinity result tables in the old evaluation entity versions cannot hold a user-defined variable column. Serializing a template that contains one fails, although the result table entity itself handles such columns. Templates should carry these columns like the other column kinds.

Today ResultTableTemplate in the Version13 namespace declares KnownType entries for ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity, and its summary says outright that, unlike ResultTableEntity, it lacks the user-defined variable column. With a DataContract serializer, a polymorphic member whose runtime type is not a known type fails to serialize. So a template holding a UserDefinedVariableResultColumnEntity cannot be written, and probably cannot be read back either.

The fix is to register UserDefinedVariableResultColumnEntity as a further KnownType on the class and to rewrite the summary so it says the template matches ResultTableEntity. I prefer this to stripping such columns from a template before saving, because dropping them would lose what the user defined. The same gap exists in the ResultTableTemplate of the other old versions, Version10 among them, so each needs the same attribute and, where present, the same comment fix. A test should serialize a template that contains a user-defined variable column and deserialize it again, checking that the column survives with its concrete type.